The embedded web pages talk to the desktop app through the CefSharp bridge, but the bridge has no shared state for several things those pages need. They cannot narrow a code list by category (lead-index markets, Shanghai/Shenzhen A shares, B shares, bonds, funds) by passing category keys, and several keys together should widen the result. Strategy subscriptions cannot be tracked per security, period and script. Markets have no two-letter exchange prefix, and there is no fixed set of supported chart periods. The bridge should hold all of this so that later calls can rely on it.

Right now the class in Weldalio.Sdk.WebIntegration ends after its existing members and holds none of the state the upcoming bridge calls need. There is nothing for filtering code-list entries by market, no record of which strategy runs belong to which subscription, no table of exchange prefixes, and no list of allowed periods. Each call would have to rebuild these every time, so I am putting them on the class as members.

For filtering, the web side sends category keys "0" to "4". I am mapping each key to a function that takes a predicate and returns a wider one, which ORs in a single market test: CanSupportLeadIndex, IsOneOfShanghaiShenzhenStockA, IsOneOfStockB, IsOneofBonds or IsOneOfFund. With that shape the caller can fold the requested keys over a starting predicate. The starting predicate has to return false, because otherwise every item matches and the OR chain does nothing. I could use a flat dictionary of market tests and combine them with Any, but wrapping predicates lets the keys compose in whatever order they arrive, and I add no per-call branching. The tests need each item's parsed Market alongside the CodeListItem, so a small private wrapper holds both. CodeListItem and Market probably come from Weldalio.DataModel.Business, which is why that using appears here and in the other file that also needs it. I should confirm where each type actually lives.

Subscriptions are keyed by security, period and scriptId and mapped to a Guid, and I keep that map in a ConcurrentDictionary because bridge callbacks can come in on threads other than the UI thread. The key type needs Equals and GetHashCode that agree. Equals treats two null securities as equal and a null against a non-null as unequal. HashCode.Combine accepts null, so the two stay consistent, provided Security hashes consistently with its own Equals. I still need to check that in Security. If it doesn't, lookups will quietly miss and stale subscriptions will pile up. Alongside the map sits a static dictionary of JavaScript callbacks keyed by string. It is a plain Dictionary shared across instances, so how it is used from several threads needs a look before I depend on it.

The prefix table maps Shanghai markets to "SH", Shenzhen markets to "SZ", and JalsavanIndex to "RF". Any market that is not listed has no entry, so reading it with the indexer throws KeyNotFoundException. Callers that can receive markets outside the table should use TryGetValue and decide what to do when the lookup fails. The supported periods are day, one_min, week, month and year. Anything else, such as intraday periods other than one minute, is missing on purpose, and callers should reject it rather than guess.

The bridge methods that read these members still have to be written or updated: code-list filtering, strategy subscribe and unsubscribe, and code formatting. They are outside this part of the work, but they decide whether the edge cases above are handled.

Tests should pin down the following. Two subscription keys built from equal securities, the same period and the same scriptId compare equal and hash the same. Two null-security keys are equal, and a null and a non-null key are not. Folding keys "1" and "2" over a predicate that always returns false accepts exactly A-share and B-share items. Each listed market yields its prefix, and an unlisted one throws through the indexer. The period list holds exactly the five periods named above.